The command layer still uses the old Selratia naming for command-type identifiers. It should use the Colibri naming throughout. The library selection modals also need an explicit cancel behaviour argument in place of the old save-context one, so that all commands consistently compile against the updated library UI service.

Right now this command overrides SelratiaCommandType and returns NewColorQualityFromStandardSelratiaCommand. It calls the library selection dialog with a callback that forwards to OpenElementOverrideWithCatchAsync, and it passes saveDataContext: null. Two things are changing together across the commands. The command-type enum and property are being renamed to ColibriCommandType, with every member suffixed "ColibriCommand" in place of "SelratiaCommand". The library UI service's modal selection methods now take a cancelAction parameter instead of saveDataContext. Since the property is an abstract override, every command has to follow the base class in the same pass, or the build breaks.

I'm keeping this mechanical. The property becomes the Colibri variant and the named argument becomes cancelAction: null, so behaviour stays as it is: no cancel callback, same success semantics. Other commands that omitted the argument now pass it explicitly. The namespace Selratia.Ui.Commands stays for now. A test should pin down that ColibriCommandType maps to NewColorQualityFromStandardColibriCommand and that dismissing the dialog without a selection still reports success.